The image library is littered with casts that convert a value to the type it already has, such as an int cast on row pitches in the conversions to RGB32. They add noise and hide the casts that matter. The code should read cleanly without them, and every conversion must give exactly the same pixels as today.

In the conversion code, the RGB32 branches work out each destination row as DI.DataPtr plus y times the pitch, with the pitch cast to int. The 16-bit source branch does the same for the source row with SI.Pitch. The cast is probably redundant because Pitch is probably already an int. Before removing it, I need to check the declared type of Pitch. If it were uint, then y times Pitch would be computed in a wider type and the pointer arithmetic would change. The same kind of noise shows up across the library: a double cast on GetDouble, int casts on int widths and on Math.Min of ints, and int casts on hex literals passed to Color.FromArgb. I am cleaning those up in the same pass.

I am only dropping casts that do nothing. Casts that change meaning stay, for example the (double) on (cMax-cMin+1), which keeps that product in floating point, and the (int) on the logarithmic height. I am not restructuring the loops. A test should convert 8-bit and 16-bit grayscale images to RGB32 and compare the output byte for byte with the current results. It should use an image whose pitch is larger than width times bytes per pixel, so that a wrong row offset would show up.